When a text cell is written with raw output off, line breaks in the data do not show up in Excel. The cell shows the literal line-break entity text instead. Cells written as plain text should keep their line breaks and still escape characters like ampersands correctly.

Today the method turns every literal backslash-n sequence and every real newline into the Excel line-break entity, whatever `raw` is set to. That works when `raw` is true and the entity is written unescaped. When `raw` is false, though, `WriteString` escapes the ampersand, and the cell ends up holding the entity text instead of a break. The existing comment even notes this. The fix is to choose the replacement by `raw`. Raw output keeps the entity. Escaped output gets a real newline, which `WriteString` writes as text. Carriage-return stripping stays as it is, so CRLF input still gives one break.

Replacing backslash-n with "\n" first, and then replacing "\n" with "\n", is harmless. A test should call `ExcelStringCell` with "a\nb & c" and check that the parsed text equals "a\nb & c". That pins down both the preserved newline and the escaped ampersand.